The order-history grid still gets its side labels and time-in-force text from the old AppTitles helpers. Other trading screens now take these from the active trade manager. The grid should do the same, so that side and expiry text match across panels.

In the order-history column formatting, the side column returns an empty string when BuySell is 0. Otherwise it builds a localization key by appending AppTitles.GetSideKey(BuySell) to "general.trading.". The time-in-force column passes TimeInForce, ExpireAt and the DataCache taken from the DataCacheBusinessObject cast to AppTitles.GetTimeInForceText. Sibling code is moving off AppTitles. The current-orders grid already formats TIF through Charting.ActiveTradeManager.FormatTif, and the main screen takes the product name from the same manager. So I route both calls here through Charting.ActiveTradeManager: GetOrderSideName for the side key and FormatTif for the text. I keep the same arguments and the same zero-side guard.

One thing to check is that GetOrderSideName returns the same key suffix that GetSideKey did. If it does not, the lookup under "general.trading." finds no string. A test should pin the buy and sell labels, the empty string for side 0, and TIF text with and without an expiry date. I also need to confirm the namespace resolves here without another using.